When a comment is written on a workorder, the people responsible for that workorder should be told about it. Today the comment repository can list comments that have not been notified yet and mark them as notified, but it cannot say who should receive each one. For a given set of not-yet-notified comment ids, we need each comment returned with its recipient's id and email, for two groups. The first is the workorder's manager. The second is every salesman booked as a resource on the workorder's open scheme. Each result should also carry the comment text, workorder, working site, author, date and category, so the notification can be written.

The repository already has a query for comments whose notified flag is not set, and a method that sets that flag to 1, one comment per context. What it lacks is a way to turn those comment ids into recipients. The notifier needs rows it can send from directly: one per comment and recipient, with the email address, workorder id, working site, comment text, author name, date and category. Both recipient groups yield the same shape, so I return the same result type, CommentToNotifyDTOResult exposed as ICommentToNotifyRepositoryDTOResult, from two separate methods.

I could build one query that unions managers and resources. I prefer two methods. The caller can then decide whether to notify managers, resources or both, and each query stays readable. Both filter with commentsNotNotified.Contains(comment.id), which EF turns into an IN clause. Both call ToList() inside the using block, so nothing is enumerated after the context is disposed. The comment reaches its workorder through int_reference. The foreign keys are nullable, which is why the joins cast the key side to int?.

The resource query follows the scheme hierarchy. It takes the workorder's scheme of resourcetype 7 with no time_start, no time_end and int_deleted not equal to 1. From there it takes the child schemes of resourcetype 0 that are not deleted, and their salesman. There are several edge cases. Inner joins drop comments that have no workorder, and workorders without a manager. The author is a left join, so a comment without an author id gives a null CommentBy while CommentById falls back to 0. A salesman linked twice, or a workorder with more than one open scheme, would produce duplicate rows; the caller probably needs to de-duplicate. Whether int_deleted is nullable, and how a null compares to 1 under the context's null semantics, still needs a look.

The repository interface needs both signatures, and the notification service has to call them before marking comments as notified. Tests should cover these cases:
- ids outside the list are excluded;
- a comment whose workorder has no manager produces no manager row;
- deleted schemes, and schemes with a start or end time, are skipped;
- child schemes of a resource type other than 0 are ignored;
- a comment without an author id yields a null name and an id of 0;
- each booked resource gets its own row with the correct email.